When the collection change accumulator reports a finished run of replaced rows, the event args it returns can be altered afterwards. A later Clear or ReplaceItem changes the reported items. Reported runs should keep exactly the items and starting index they described when issued.

Today the accumulator builds its Replace NotifyCollectionChangedEventArgs from the very list objects in replacedItems. The comment above it even warns that a later Clear or ReplaceItem changes them unless they are consumed first. A caller that keeps the args, or handles them after the next ReplaceItem call, can find the run reset or carrying the next run's rows. One example is a row replaced away from the run, which ends the current run and probably starts a new one in those same lists. I'd rather not rely on callers to consume the args at once. I also don't want to rework how the accumulator reuses its lists. So I'll hand the args fresh copies, new List<object> of each side, and update the comment to say the args now hold copies.

The test should replace rows 0 and 1, then row 5. It should check that the returned run still holds new0 and new1 and old0 and old1, in that order, with NewStartingIndex 0. That is where shared lists would show the problem.